The share-car result detail page in WeShare no longer builds against the current shared services. When it is the only page on the stack, pressing back should still open the INET portal's home and mark the press as handled, so users do not get stranded.

On back press, WSShareCarResultDetailPage checks whether Navigation.NavigationStack holds one page or fewer. If it does, it asks IPageService through Facades to open the portal home with (true, null) and returns true so the default back behaviour does not also run. That call uses OpenSolrivikHome. The rest of the app, such as InetPageFactory's home route, now calls OpenInetHome, so the page probably breaks because the service method has that name. I will switch the call to OpenInetHome with the same arguments and keep the stack check and the true return as they are.

Two compile problems sit in the same file. WeShareNavigationBar is imported with a plain using, as if it were a namespace. It is a type, so a using static directive is what brings its nested members, probably its NavigationAction-style enums, into scope. The explicit XamlFilePath attribute on the class also looks redundant with what the XAML build supplies for this partial class, so I drop it; that needs a check that the build still links the XAML. Other callers of the old method name still need a look. A test should pin down that a back press on a single-page stack calls OpenInetHome(true, null) and returns true, while a deeper stack falls through to the default back behaviour.